The AIGC stock analysis pane needs a stock table: a compact list of the leading A-share stocks, ranked by rise, showing each stock's name, latest price and rise percentage, and refreshed on a timer. The top row should be selected on its own, and that stock should be linked to the rest of the plug-in group so other views follow it. A failed refresh should keep the rows already on screen, and an empty result should clear the table. Without this behaviour pinned down by tests, later regressions in ranking, linking or refresh handling would go unnoticed.

The test class already has a `TestHost` that answers the JSON requests a view model sends. It also has a `Uri` helper that reads what was sent, and short-watch tests that run `ShortWatchService` against canned replies. `Dispose` clears `PrivotecContextHelper.PrivotecContext` after each test. I want the new block table covered in the same way. The container view model that holds it builds real title-bar controls such as `TitleTextComponent` and `IconButtonGroup`. Those are WPF elements, so rather than run the container here I test its table view model directly. I pass null for the frame menu creator because the table does not need it.

The table talks to the plug-in group through `IPluginMessageCenter`. So I need a small fake center that records each cast message, and that still raises `MessageReceived` in case something listens. I also need a `Method` helper next to `Uri` that pulls the "method" field from a sent request. That lets one host handler tell the sort request apart from the realtime quote requests. The quotes probably go out once per market. The handler therefore answers "requestsort" with the ranking and gives quotes only to the request that mentions 300033. Every other quote request gets an empty result list.

The test should pin down what was asked first: the first request sorts "descend" and asks for `RowCount` rows. It should check the order of `CurrentSecurities` and what the grid shows after `SetVisibleRows(0, 5)`. The quoted stock shows its name and latest price. The unquoted one falls back to its code for the name, and its latest price stays NaN from the row's default. Auto-selection of the first row has to reach three places. `LinkSecuirtyChanged` must fire with 300033. `ConfigurationProperties.LinkSecurity` on the quotation table must hold the same instance. Exactly one `CastSecurityMessage` carrying that instance must reach the center. The misspelling in `LinkSecuirtyChanged` is the property's actual name, so the test has to use it.

The edge cases rest on `RequestDataAsync` returning false when nothing new is shown. The handler's lambda captures the `sort` string, so I can reassign it between calls. A reply of "{}" probably comes back with no securities. That should return false and leave both rows in place. An empty ResultList is a real answer: it should return true and empty the table. This keeps "failed" and "nothing to show" apart, which is the distinction the view model's comment promises.

`RequestDataAsync` is internal, so I still need to confirm that the component assembly exposes its internals to this test project. The test also depends on `DataAccessor` resolving through the context that `TestHost` installs. Otherwise the method returns false at once, which would make the first assertion fail for the wrong reason. I also still need to check that grid cells are read by property name ("Name", "Latest") rather than by display name. The new usings cover the plug-in interfaces, the component namespace and `List`.